In event mode's invitation handling, an empty list of invitation types is taken as "match nothing". As a result, invitations are never recognised. An empty list should behave like an unset one and fall back to the single configured invitation type. This avoids silently ignoring every invitation.

In ByInvitation, `types` is taken from options.InvitationTypes with a null-coalescing fallback to [options.InvitationType]. Only null triggers that fallback. An empty list, which a settings file or a UI that clears the field could easily produce, goes straight through. FirstOrDefault over it always yields null, so `type` is null even when the dialog does invite to the configured type. The existing comment already says the fallback exists for the unset case, and an empty list means the same thing here.

I will replace the coalescing with a pattern match on InvitationTypes being non-null with Count greater than 0, falling back otherwise. I also need to update the comment to say "null or empty". This relies on InvitationTypes exposing Count, so its declared type needs a check. The SolnoRio.Shared using looks unused now, and I will drop it after confirming nothing else in the file needs it. Tests should cover three cases: an empty list behaving like null, a non-empty list still taking precedence, and no match still giving null rather than 0.